In the code that builds the window-message name for single-instance "show" signalling, the local variable holding the cast of appId is called `hasAppName`. That reads like a boolean, not an object. Rename it so readers see it is appId viewed as an app-name holder. The built message name must not change.

The method builds a message name that starts with "WM_SHOW_" plus the company and suite names. It casts appId to IVersionHolderWithAppName with `as` and, when that is not null, appends an underscore and AppName. After that it may append the AppConfigUpdater realm, or "NOREALM" when the realm is empty. The local is named `hasAppName`, which suggests a flag. It is actually a reference that gets null-checked and dereferenced, so `appIdWithName` states what it holds: the same appId, typed as something that carries a name.

The comment above says the name must match exactly across instances. So this stays a pure rename: the same cast, null check, separator and append order. I am not switching to a pattern-matching `is` form, because keeping the `as`/null-check shape keeps the edit minimal and clearly free of behaviour change. The variable is local, so nothing else needs touching. Any existing test that asserts the exact message name for appIds with and without an app name should still pass unchanged.